The helper that picks a text-quality pipeline status for each row falls back to a bare literal 643 when the report's status is missing. Magic ids like this are hard to read and easy to get wrong. The fallback should name the "text quality unknown" status, and its behaviour should stay the same.

Right now the helper looks up the status matching report?.TextQualityPipelineStatusId in pipelineStatuses. If there is no report, or its id is not in the list, it looks up id 643 instead. If 643 is missing too, the status ends up null. The literal 643 does not say what it means. Other places are getting the same cleanup: a transport type id 3 is becoming TransportTypeEnum.Car, and employee 261 is becoming Constants.EmployeeRobot. So here I want to use the shared PipelineStatusEnum from Common.Enums and compare against (int)PipelineStatusEnum.TextQualityUnknown.

The file already aliases PageType, so I am adding a PipelineStatusEnum alias the same way. That avoids ambiguity with the CMS.* namespaces. The enum member still needs checking: it must equal 643, otherwise the fallback changes without anyone noticing. A test should pin down three cases. A row with no report gets the unknown status. A report with a status id not in the list gets the unknown status. If the unknown status is missing from the list, the result stays null.